The Steam DB version check leaks resources when something goes wrong. When the downloaded version file has a malformed "version" line, such as one with no "=" or a non-numeric value, the parse throws. The reader is then never closed and the temporary file is left on disk. When the local steam.db is not a valid database, the version query throws and the connection stays open, which keeps the file locked so it cannot be replaced. The errors should still reach the caller, but cleanup should happen every time.

Today GetVersionFile opens a StreamReader on Dest and scans lines. For each line containing "version" in any case, it splits on "=" and converts the second token to an integer. Only after the loop does it close the reader and delete the file. A line like "version 6" makes tokens[1] throw an index error, and "version = x" makes Conversions.ToInteger throw. In both cases the close and delete are skipped, so the file handle stays open and the temp file remains. CheckSteamDB has the same shape. It calls GetDBVersion on Steamcnn and logs, then closes the connection. If the query fails, for example because steam.db holds plain text, Close never runs. GetDBVersion also creates its SQLiteCommand without disposing it. That matters because the nearby comment says unfinalized SQLite objects can keep the file held.

The fix I want keeps the existing exceptions flowing to the caller. Callers and tests can then still see what went wrong, and only the cleanup needs guaranteeing. That points to try/finally, not catch-and-swallow. In GetVersionFile the loop goes in the try, and the finally closes the reader and deletes Dest. A using block alone would not handle the delete, and the delete has to come after the close, so one finally holding both is simplest. In CheckSteamDB the GetDBVersion call and the log line go in a try, with Steamcnn.Close() in the finally. The collection calls after it stay where they are. In GetDBVersion the command becomes a using, matching the reader that is already wrapped.

The icons counterpart has the same structure: GetVersionFile, CheckIconDB with Iconscnn, and GetDBVersion. It needs the identical treatment so the two stay aligned.

Tests should pin down three things. A version file with "version 6" throws IndexOutOfRangeException and leaves no dbversion.txt behind. A non-numeric value throws an InvalidCastException-family error and the icons version file is still removed. Writing "not a database" into steam.db or icons.db makes the check throw SQLiteException, and afterwards the connection's State is Closed. The existing happy-path checks, where the last matching line wins and an empty file returns false, should keep passing unchanged.